Serial handling in the terminal misbehaves in three ways. When an open attempt keeps failing, a new "open fail" message box piles up on every timer tick. When a USB adapter is pulled out, the disconnect cleanup can stop part way, so the button and LED still show "connected". If the user had clicked disconnect before the port vanished, the app also never reconnects automatically afterwards. Commands sent in the background can also carry the wrong bytes when another command is built before the sending thread runs. All three should behave predictably.

The readDataTimer tick looks at whether the port exists. If it does and we are not connected, it tries to open it. When the open throws, the catch shows a MessageBox and returns. The timer keeps firing while that modal box is up, so every tick that fails again adds another box. I will stop readDataTimer before showing the box and start it again after the box is dismissed. That gives one box per failure, and the retries carry on afterwards.

In the branch where the port has vanished, clickDisconnect is only reset after the early return on !connectStatus. So if the user disconnected by hand and then unplugged the adapter, the flag stays set, and I expect that later stops automatic reconnect. I will move that reset above the return, because the port being gone is the reason to allow a reconnect again. Inside the try, ComPort.Close() runs before the button text, the LED image and mSerialCom.Clear(). Closing a removed adapter can throw, and then the UI is left looking connected. I will update the UI first and close last. I need to confirm what the catch does so an exception there does not undo anything.

makeAndSendCmdThread builds its frame into the static dataThreadSend and lengthThread, then starts a thread that reads those fields whenever it gets scheduled. A second call in the meantime overwrites them, so the first send goes out with the second frame's bytes or a mixed frame. Adding a lock around the shared buffer would still leave the reader racing the next writer. Handing the thread its own copy is simpler. I will pass the thread dataThreadSend.Take(lengthThread).ToArray() as its start parameter, so WriteDataThread takes an object and writes the whole array it receives. That probably needs System.Linq in the file, which I should check. I also need to check for any other callers of WriteDataThread that the new signature would break.

For tests: two quick calls to makeAndSendCmdThread should produce two distinct, correct frames on the port. A port that keeps failing to open should show only one box at a time. Removing the adapter should turn the LED red and set the button back to open, even when Close throws.